SshException takes its disconnect reason from the packet-type enumeration: values such as ProtocolError, MacError, ServiceNotAvailable, ByApplication and ConnectionLost all sit alongside packet type codes. That mixes two unrelated concepts. A reader, or a handler that inspects the reason, cannot tell whether a value is a message number or a reason for disconnecting. The disconnect reasons should come from their own type, and every place that throws an SshException should use it.

In this packet reader, each integrity check throws an SshException with a PacketType member as its reason. PacketType.ProtocolError is used when the first length byte is not zero, when the length is zero, when length plus 4 is not a multiple of BlockSize, when padding is under 4, and when length is not greater than padding. PacketType.MacError is used when a computed MAC byte differs from the received one. Only the first of these passes true as the first argument. The real problem is that the reason values live in the packet-type enum rather than in a dedicated disconnect-reason type.

I will give SshException's reason parameter a DisconnectReason type and change each call site to the matching DisconnectReason member. The message strings and boolean flags stay the same. I am not keeping the PacketType overload alongside the new one, because the point is to make any leftover mixing fail to compile. The same swap is needed in the parsers that wrap read failures, in the channel lookup and dispatch code, in user authentication (ServiceNotAvailable, ByApplication), in key exchange, and in the sender (ByApplication, ConnectionLost). Whatever writes the disconnect message or reads the exception's reason probably has to change as well, and I still need to check those.

The numeric values must match the ones that go on the wire today, or peers will receive different reason codes. A test should confirm that each malformed-header case still throws with ProtocolError and the same message. It should also confirm that a MAC mismatch yields MacError, and that the sent disconnect code is unchanged.